The microphone feeder and the tuner each expose two names for the same operation. The feeder has GetRecording next to IsRecording and GetRecordingSampleRate next to GetSamplingRateHz, plus restart and stop aliases. The tuner has SetStringIndex and timerCounter next to setActiveString, and getGroupNamePrepare next to getStringNote. Callers use these names inconsistently. The goal is one name per operation, so the code is easier to read and can't drift apart.

Today MicSignalFeeder carries one-line aliases on top of MicSignalFeederOld. GetRecording returns IsRecording(), GetRecordingSampleRate returns GetSamplingRateHz(), RestartRecordingSession calls StartRecording, and StopMicCapture calls StopRecording. The Tuner class in the WelEvaluator namespace does the same: SetStringIndex and timerCounter both forward to setActiveString, and getGroupNamePrepare returns exactly what getStringNote returns. timerCounter and getGroupNamePrepare are particularly misleading, because nothing in them counts time or prepares a group. I'm keeping the underlying names because they are the real implementations, and the other names only forward to them. Keeping the aliases instead and marking the originals obsolete would leave the duplication in place.

In this class, the start and stop helpers, the setup that builds the WelEvaluator, the recording guard, the setActiveString(-1) reset and the sample-rate log all move to the canonical names. Behaviour should not change, since each alias was a pure forward. Other callers need the same treatment: GuitarSignalProcessor, where Chroma is built and ChromaAboveMean is called, and TuningsAndInstruments for timerCounter and getGroupNamePrepare. Callers of RestartRecordingSession and StopMicCapture still need a search. The feeder's class comment about keeping "the names its callers use" should be trimmed. The main check is a clean compile. A simple test could confirm the tuner still starts recording and reports the same sample rate.